The invoice report forms still build their user dropdown and transport picker entries from the old Weldano-named item type. The shared item type now carries the Amisys name. These forms need to use that renamed type so they stay consistent with the rest of the code and keep compiling. Behaviour must not change: the user list still starts with the "User" placeholder (id 0), and the transport picker still lists keyword group 12.

The form fills CmbUser by clearing it and adding a WeldanoItem("User", 0) placeholder first. It then adds one WeldanoItem per entry in Program.lstUser, using User__UM_User as text and ID__UM_Id as value, and selects index 0. The transport picker declares a WeldanoItem local and builds a List<WeldanoItem> from Program.ObjKeywordDL.FillList(12), using KeyValue__Z_KeyValue and GrpNo__Z_GrpNo. That list goes to frmList.Myitems. The item type is being renamed to AmisysItem across the project, so every reference here has to follow.

I'm doing a straight rename at each use site and not adding an alias, such as a using directive that maps WeldanoItem to AmisysItem. An alias would leave two names for the same type and hide the stale name in other forms. The sibling invoice forms are getting the same edit, and one of them qualifies the type as Weldano.AmisysItem. So the namespace apparently keeps its name even though the type changes, and I won't touch namespaces here. frmList.Myitems has to accept a List<AmisysItem>, and that probably changes in the same sweep. Whatever frmList returns into the si local, and any casts of CmbUser.SelectedItem elsewhere in this file, need a look too.

There are no behaviour edge cases. Constructor arguments, the placeholder at index 0 and the keyword group number all stay the same. A build is the main check. A quick UI test should confirm that the user combo still shows "User" first followed by the users, and that picking a transport still fills txtTransport.